The food-service kitchen and pickup screens no longer build. Their calls to the shared page helper that runs a service action pass an `ok:` option that the helper does not accept. Sibling screens have the same kind of mismatch: cashier, setup, production, print templates and e-invoicing all use stale option names or old enum member names. I want these screens compiling again against the current page base class and domain types. The kitchen board's start, ready, serve and acknowledge actions, station loading, and pickup branch loading should keep working as before, including how errors are reported.

FsKitchenViewModel and FsPickupViewModel wrap every service call in RunAsync from PageViewModel and add a named argument `ok: true`. That happens in the kitchen's station loading block, in the single-line advance, in the bulk advance, in ticket acknowledgement, and in the pickup screen's branch lookup. The compiler rejects all of these calls. The helper that PageViewModel exposes now probably takes only the delegate, so it has no parameter called `ok`. The other view models fail the same way with `saving:`, `clear:`, `success:` and `requireSignIn:`. I take that as a sign that the base helper has been narrowed to a single shape, and that the callers have not kept up.

I could bring those optional parameters back on the base class so that every caller compiles unchanged. The callers don't suggest that any of the flags still does something the helper lacks, though. Here `ok: true` is passed on every single call, so it never tells one call apart from another. Removing the argument is the smaller and more honest fix. The return value stays a bool, as the kitchen code relies on: the single-line advance stores the result in `ok` and passes `silent: !ok` to RefreshAsync. So a failed action still triggers a refresh that is not silent. I should check that this flag on RefreshAsync still behaves as before.

The switch expressions need a little care. In the single-line advance, and in the bulk advance that discards the result with `_ =`, every arm awaits RunAsync. All arms must therefore still produce the same type, and they do once each call is the plain form. The station loader still picks the saved FsStationId or falls back to `Stations[0]`. That fallback would throw if no active station exists, but I'm not changing that behaviour now. The pickup screen still resolves the configured branch, or the first configured one, before it starts its refresh loop.

Outside this file, several renamed domain members need the same catch-up. PayTiming becomes OnClose and OnOrder. The LineStatus used for just-sent lines becomes New in the cashier's ticket printing. The ZATCA environment is now Sandbox, and the device statuses are Draft, Compliance and Active. CloseShiftAsync takes an extra argument, and the production screen's PrepMode filter changes. I should confirm that each replacement keeps the intended meaning and isn't just whatever name happens to compile. The production filter deserves a specific look. It now selects ReadyMade, while the comment next to it still talks about recipe-driven prep items.

For tests, the first bar is that the solution builds. Past that, a view-model test should pin down a few things. Advancing a New line calls StartAsync, advancing a Preparing line calls ReadyAsync, and any other status calls ServeAsync. A failing service call should make RunAsync return false, which makes the following refresh non-silent. Acknowledging a ticket should still refresh silently.